The layer label commands (all caps, bold, font size, halo, label position, line leaders, label preview and the rest) have no command objects the way other command groups such as the map commands do. Ribbon items for layer labels therefore cannot bind to a shared command that carries its text from the Command_* resources. In particular, the label position items on the layer label tab cannot apply the chosen position (Above Left, Center…) to the selected layer's labels. Each layer label command should be available with its resource text under its own command category, and picking a label position should update the selected layer.

This file groups commands by their ID enum. Each group is a public static partial class, like MapCommands, with one static readonly MapBasicRunMenuCommand field per enum member. Each field is built by CommandTable.Create from the enum value and a category resource key. The LayerLabelCommandID enum exists, but it has no matching class. Nothing in XAML or code-behind can point at a command object for, say, LabelPosition, and no command text comes from the Command_* resources for these IDs. That gap is why the label position items on the label tab have nothing to bind to.

The fix that fits the code is to add a LayerLabelCommands class beside the others. It gets a private CategoryKey constant, "Command_Category_LayerLabelCommands", and one field per member: AllCaps, Bold, Expanded, FontColor, FontSize, FontFamily, Halo, Highlight, Italic, Shadow, Underline, Increase/DecreaseFontSize, BackgroundColor, AllowDuplicate, LabelPartialObject, DiscardOverlapLabel, PositionRetry, AllowOverlapLabel, LabelPosition, the three LineLeader variants, LabelUsing, AbbreviationsUsing and LabelPreview. I could instead declare ad hoc RoutedUICommands inside the tab, or create the command lazily at the binding site. Both would skip the shared text and category lookup that CommandTable.Create already gives every other group, and both would leave these IDs unlike the rest. Following the existing pattern keeps lookup and localisation in one place.

The enum also needs a Command attribute that names typeof(LayerLabelCommands). It probably ties the ID enum to its command class for whatever maps IDs to instances, the way the other enums are tied to theirs. I still need to check what reads that attribute, and whether it expects every enum member to have a field of the same name. Since the class is partial, I also need to check that no other part already declares a field with one of these names.

The resources have to exist too. The category key and a Command_* entry for each of these IDs must be in the resource files, or CommandTable.Create will probably fall back to an empty or raw text. I need to look at how it handles a missing key. I should also walk the enum member by member against the new fields, since the names are long and easy to mistype or skip.

On the consumer side, the tab that already binds LabelRulesCommand gets a second CommandBinding for LayerLabelCommands.LabelPosition. Its handler passes e.Parameter, cast to string, to LayerPropsController.LayerController.SetPosition. CanExecute is true only when the parameter is a string, so an item with no CommandParameter stays disabled instead of passing null to SetPosition. The string values the position items send have to match what SetPosition accepts. I need to confirm that when I wire the ribbon items, and decide what happens when no layer is selected. The binding itself does not guard against that, so it rests on LayerController.

A test should check three things. Every LayerLabelCommandID value has a command in the class, and each command's ID matches the member it is named after. Each command resolves non-empty text and the layer label category from resources. For the binding, CanExecute for LabelPosition is false for a null or non-string parameter and true for a string, and Execute passes that exact string to SetPosition.